The Edit menu's "paste as input" item does not reliably follow the clipboard. It should be enabled exactly when the clipboard holds text and greyed out otherwise, for example after the clipboard is cleared. Copying a translation, clearing the screen and pasting it back as the search input should work as one round trip, and a test should cover that.

Today both bewerkenMenu_Select and invoerItem_Click decide whether there is something to paste with Clipboard.GetDataObject().GetDataPresent(DataFormats.StringFormat). The click handler then reads DataFormats.Text. So the condition and the read use different formats, and the enable state can disagree with what the paste actually gets. GetDataObject can probably also return null when the clipboard is empty, and the chained call would then throw instead of disabling the item. Clipboard.ContainsText() answers the real question, whether readable text is there, and does not depend on getting a data object first. I use it in both handlers so they always agree. I keep the existing Text read.

The test starts from a fresh register and a cleared clipboard. It checks that the first two Edit items are disabled. It then looks up "bed", copies the output and clears the screen, and checks that the input and output are empty. Finally it checks that paste is enabled and that pasting puts "lit (m)" in invoerVeld. This pins the clipboard round trip.